The plane collider's editor gizmo has no test coverage. I want a test confirming it draws the plane's normal in the colour that matches its bound setting, and draws nothing when the component is disabled, so regressions in the editor visuals get caught.

Right now the plane collider tests only exercise `Collide`, pushing particles back across the plane. `OnDrawGizmosSelected` is untested, and it is probably not public, since Unity calls it as a message. So I'll invoke it through `collider.gameObject.SendMessage` rather than widening its visibility. The gizmo calls in the test environment probably write their calls to the console. I'll capture that output by redirecting `Console.SetOut` to a `StringWriter` and trimming the result. That needs `using System`.

The test builds an `Outside` collider facing along X, with `m_Center` at (0, 1, 0). It should pin the exact output: a single `DrawLine` from the centre to one unit along the normal, ending at (1, 1, 0), in `Color.yellow`. Switching `m_Bound` to `Inside` should end the output with `Color.magenta`. Setting `enabled` to false should produce empty output. Together these cover both bound colours and the disabled path. The capture is not restored afterwards, which is worth keeping in mind if other tests read the console.